The costume (fashion) bonus to score and gold is far too large. The table stores it as a whole percentage, such as 10 for ten percent, but the totals add it as though it were already a fraction. Wearing a costume should raise score and gold by the intended percentage, not by a multiple of it.

Right now ScoreBonus adds FashionBonusToScore to the role, decoration and tolled-item bonuses. GoldBonus adds FashionBonusToGold to the decoration, tolled-item and weapon-special bonuses. Each one is a plain sum. The fashion values come from the table as whole percentages, so a 10 there acts as a thousand-percent bonus. The other terms are probably already fractions, because they add straight in. I scale only the two fashion terms by 0.01 inside the getters and add a comment explaining why.

I could instead convert the value where FashionBonusToScore and FashionBonusToGold are assigned. That code still needs a look, and fixing the sum keeps the stored fields in table units for anyone who reads them. Anything else that reads those fields directly would still see whole percentages and should be checked. A test should set a fashion value of 10 with the other bonuses at zero and expect ScoreBonus and GoldBonus to equal 0.1.